The range attributes' control data sets two kinds of second stitch lengths, but the per-row table accessor exposes neither. Callers need to read both kinds per row, keyed as separate named kinds, just as they already read fade-out keys and other row data.

This class reads typed rows through the private generic Row<T>, which builds a name from a kind string plus ":" plus the row index. Accessors such as acue call it with a fixed kind label ("FadeOut") and return an array of an element type. Nothing currently reads the second stitch length data. The range attributes' control data defines two separate kinds of it, so each kind needs its own accessor. Merging them behind a parameter would not fit how the rest of the class works, since it uses one fixed kind label per method.

I'll add two methods, one per kind, both returning StitchLengthSecondKind arrays from Row<T> with the labels "StitchLengthSecondFirst" and "StitchLengthSecondOther". The short, unclear method names follow the class's existing style. The element type and whatever registers these kind names probably change in other files, and I still need to check that. A test should confirm that each accessor returns its own kind's data for a given row and that the two kinds do not mix.